The COM-facing wrapper around the WCF service is hard to read and maintain. Its methods hold throwaway locals with unclear names such as GInt, GIntAux, Gexaux, GI and aux. They spell out null-to-DBNull checks by hand, cast the incoming COM arrays into extra variables before passing them on, and contain stray double semicolons. I want these methods tidied so they are shorter and clearer. Callers must see exactly the same results, out values, exceptions and reconnect behaviour as today, because COM clients depend on the current contract.

The wrapper's methods all follow one pattern. They call a method on `com`, and on a `FaultException`, a communication failure or a `TimeoutException` they call `InicializaServer` and retry once. A generic handler wraps anything else. Each call site that returns the service result stores it in a local before returning it. For `AS_ApplyUpdates`, the local then goes through a ternary that turns null into `System.DBNull.Value`. The locals have names like `GInt`, `GIntAux` and `Gexaux` that say nothing about what they hold. Several lines end in `; ;`. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` first cast their `object` parameter to `object[]` in a separate variable, then pass that variable on. `InicializaServer` builds a `ServiceWrapper<IKBiDatmaWCF>` into a local only to read `.Channel` from it.

None of this is a bug. It is noise that makes the retry blocks look more different from each other than they are. My aim is a readability cleanup with no change in behaviour, so I restrict myself to rewrites that are strictly equivalent in C#.

For `AS_ApplyUpdates`, I use `?? System.DBNull.Value` on the call result in all three places: the main call and both retries. With an `object` left operand this means the same as the existing `== null ? DBNull.Value : x` test. For `AS_GetRecords` I keep the local, because `Params = ""` has to run between the call and the return. I rename it `registros` in all three branches so they read alike. Each sits in its own try or catch block, so reusing the name causes no conflict. In `ProgramLogin` I rename `GI` to `IProgramLogin`, matching the `IEjecutarSQL` style already in the file. I also drop the stray semicolons.

The casts need some care. I move `(object[])` into the argument list instead of a local. It is the first argument, so it is still evaluated before the service call, and it still throws `InvalidCastException` at the same moment. In the main paths of `ProgramLogin` and `EjecutarSQL` the cast stays inside the `try`, so a bad type still reaches the generic handler as the comments describe. The same holds for `GenerarRMT`, where I can return the call directly. In the `EjecutarSQL` retry branches the cast was already outside any `try`, and it stays there. A wrong type there still escapes unwrapped, as before. The `out` locals such as `auxStDatosOut` and `auxDataOut` have to stay, since the COM parameters are declared as `object` and cannot be passed as `out object[]`. In `InicializaServer` I inline the wrapper construction. The channel abort before it is untouched.

I am not changing the odd behaviours noted in the comments: the `Params` reset, the reuse of `conversionParams` on retry, and retries that run outside a `try`. That would be a separate change with its own effect on callers. Nothing outside this file needs to change, because all method signatures stay the same.

A test should fix the contract that has to survive. With a fake `IKBiDatmaWCF`, `AS_ApplyUpdates` must return `DBNull.Value` when the service returns null and pass other values through, on both the direct and the retry paths. `AS_GetRecords` must return the service result, set `Params` to an empty string and fill `RecsOut`. Passing a non-array to `EjecutarSQL` or `ProgramLogin` must produce the same COMException as now. `ProgramLogin` and `EjecutarSQL` must copy their out arrays to the COM out parameters. After a timeout, a new channel must be created and used for the retry.